The friend menu components pass raw integer request IDs to each other (3, 0, 1, 2). The same number means different things depending on which component receives it. This makes the event flow hard to read and easy to break. Each ID should say plainly which event it triggers.

In the search menu component, I currently send req_id 3 up through the parent callback when opening a character's detail. I send req_id 0 to SEARCH_RESULT_PANEL_COM when returning from it. Both meanings live only in comments. The list and approve menus also send 3 up, while the control component sends 0, 1 or 2 down, and in some cases 3. The search screen gets a different value from the list screens for the same step. A reader can't tell from the number alone what happens, and the receiver's switch could drift without anyone noticing.

I'll replace each literal with a cast from the receiver's own eEventID enum. Upward events use AppMenuFriendControlComponent.eEventID.TransCharacterDetail, and the result panel gets AppMenuFriendSearchMenuResultPanelComponent.eEventID.ReversCharacterDetail. I key the names by the receiving component rather than making one shared enum, because the receivers already interpret the values differently. The enum values have to match the old literals (TransCharacterDetail as 3, the panel's ReversCharacterDetail as 0), so behaviour stays the same. I still need to check the receivers' switch statements. A test should confirm that opening and returning from character detail still works from the list, approve and search screens.